Clean up the naming in the RTP receive loop. Three locals there are named for something other than what they hold, and that makes the loop's rules hard to review. The decoded format is bound to one name and then copied into a second one. A flag that means "no valid packet for 1.8 seconds" is called a replacement. A boolean that says whether the jitter buffer took the packet is called samples. I want each name to say what its value means, so the drop, takeover and rebuild conditions read correctly. Behaviour must not change.

Today the loop pattern-matches the decoded payload format into `decodedFormat` and uses it for the frame-size and one-tenth-of-a-second checks. After the activity checks it copies it into `format` with no other purpose, and uses that for the rebuild comparison against `current` and when storing `current`. The elapsed-time test `now - lastValid > 1800` is stored as `replacement`. It is used in two places: to let a different stream take over once the active one has gone quiet, and to force a rebuild even of the current stream. The result of `buffer!.Push(...)` is stored as `samples` and only decides whether `received` is incremented under `gate`.

I'm renaming these in place instead of restructuring the loop. I bind the pattern directly to `format` and delete the copy. The copy comes after the `continue` paths, and nothing changes the value in between, so every later use sees the same value. I call the timeout flag `silent`, which matches the comments about 1.8 seconds without a valid packet. The name `replacement` described one effect of the flag, not the condition, and in the rebuild branch that effect doesn't even hold, because there the same stream is kept. I call the push result `accepted`, since it is a bool saying whether the buffer took the packet, not a count or collection of samples. I also considered restructuring the branches around a single "should rebuild" variable. I'm not doing that, because it would mix a logic change into what should be a pure rename.

The boundaries stay exactly as they are: strictly greater than 1800 ms, zero remainder on `FrameBytes`, and at most `Rate / 10` frames. No other code needs to change, because all three are locals. Existing tests of the receiver should pass unchanged. The ones worth confirming cover an ignored foreign stream before the timeout, a takeover after it, a rebuild on format change, and `received` rising only when the buffer accepts the packet.